The multi-period chart page still sits in the old charting module namespace and is written against APIs that have since moved or changed shape. Its layout dropdown button, chart family values, ini section reader, analytics calls and chart event hooks all use old names, and it reaches into a parent widget for the security and candle indicators. It needs to live with the other widgets, be created by its hosting widget, take security and indicator sets from that host, and send click analytics with proper action ids, so the multi-period view keeps working.

Today MutilPeirodStock is declared in Module.Charting as a plain class. It hooks the layout popup to Combox.BtnToggle and anchors the popup there. It tags panes with chart_family.trend_chart_family and chart_family.candle_chart_family. It sets the cross-line and trend/candle callbacks through IChangeTrendCanldeSettable, and it reads candle indicators and the security straight off _parent_widget. The analytics calls pass no action id and use BratenorUserInput.Default. The saved layout is read with ini_file.GetAllKeyValues. The hosting widget now sits in Weldalio.Widgets, constructs the page as new MutilPeirodStock(this), and uses chart_family.trend. So the old names no longer line up with where the surrounding code has gone.

I move the class into Weldalio.Widgets and make it partial, so the constructor and backing state can live in a companion part. I bring in the Weldalio.UI namespaces, System.Linq, and aliases for Split_Button, QuickBrushes, layoutSelector and layoutInfo, which now come from other namespaces. The combo's toggle is now DropDownButton. I rename it both where the PreviewMouseLeftButtonDown handler is attached and where the popup's PlacementTarget is set, because the popup should still appear under the button the user clicked. Family comparisons become chart_family.trend and chart_family.candle. That touches every spot: pane creation, save, and load. If one spot kept an old value, a pane would be saved under one family and matched against the other when loading.

Instead of reading the parent's properties, the page now uses its own _security, _candleindicator and _trendIndicator. I could keep dereferencing _parent_widget, but the page is now handed its host at construction, and keeping its own copies lets the host push new values without the page reaching back into it. The candle rule stays the same: a non-null shared set is assigned by reference to every candle pane, otherwise each pane builds its own default. The trend pane gets similar handling. It uses _trendIndicator when that is set and falls back to the built-in set led by indictorskeys.TrendAndMaPack. The security guard changes from a null-parent check to !Security.IsNullOrBad(this._security), so panes are never handed an empty or bad security. They are assigned through ISecuritySettable.Security rather than the lowercase property.

The callback wiring and the move_to_datetime calls now cast to ChartGroupWidget instead of IChangeTrendCanldeSettable. This ties the page to the concrete widget type. If a pane were ever something else, the "as" cast would yield null and the call would throw. For now every pane the page builds is probably a ChartGroupWidget, but I should confirm that where the panes are created. The analytics calls gain ids: 28911 for the three layout choices and 25201 for the unselected-tab action. They also switch to the click user input. The labels "2", "4" and "多周期图" stay as they are.

For loading, I look up "MutilPeriod_0" in the dictionary from GetPrivateProfileIniDictionary and copy its keys and values into arrays. When the section is missing, keys and vals stay null. What follows has to tolerate that, and I still need to check it does. The "MutilCount" write and the per-section writes keep their names, so existing ini files should still load.

Outside this file, the host has to pass itself in, and ChartModelType gains multi_trend_chart for these trend panes. A test should pin down the following. The popup opens under DropDownButton. A 3-pane layout sends 28911 with "2", and a 4-pane layout sends it with "4". A shared candle set reaches every candle pane by reference. A null or bad security is never pushed to panes. A saved layout round-trips with trend and candle panes matched correctly, including when the MutilPeriod_0 section is absent.